The test scene the builder sets up has two gaps. The music source loops but has no clip assigned, so nothing plays. The on-screen OSC controls canvas can end up drawn under other canvases. The scene should start with title music ready and keep the controls on top, so both can be exercised and checked.

In Common, the sound setup finds the "Music" child and sets its AudioSource to loop, but never gives it a clip. Anything that plays music without choosing a track has no audio to play. I'll load the title track with Resources.Load<AudioClip>("Sound\\Music\\Title") and assign it right after the loop flag. This keeps the default in the scene builder. The alternative is passing a clip through every event, which is more work. I still need to confirm that this resource path exists under Resources. If it doesn't, Load returns null silently.

In the OSC setup, the canvas gets its default sortingOrder, so other canvases can draw over the buttons. Raising it to 100 puts the controls above menus and choices. The World facts now report "controls layer" from OSCManager.Instance's child Canvas, so a test should expect "100" there. A test could probably also check that the music source has a non-null clip.